After "save and continue" on the holidays policy form, the just-saved name is not treated as taken, so the same name can be saved again right away. Also, deleting a policy shows the loading spinner while the delete confirmation is still open. Both should behave sensibly.

In the save-and-continue path of HolidaysPoliciesViewModel, I call CheckDataBeforeInsertEdit, then holidaysBL.AddPolicyAsync(holidaysPolicy), then clear the entries, but the form stays open. The local HolidaysPolicies collection never gets the new policy. That collection is probably what the duplicate-name check reads, so a second save with "Standard" passes. holidaysPolicy also keeps pointing at the saved object, and the next save could reuse it. So right after the add I append it to HolidaysPolicies and set holidaysPolicy to null, which lets the next save build a fresh one. Reloading the list from holidaysBL would also work, but it costs another round trip when I already hold the object.

For delete, the Loading scope wraps ConfirmAsync, so the spinner sits over the question and runs even when the user cancels. I swap the nesting so the confirmation comes first and Loading covers only DeletePolicyAsync. A test should save and continue, fill in the same name again, and expect the duplicate-name warning.